The token shell tests check more than they should. The certificate test asserts its ID, driver module and slot index, and a separate test insists that signing before login fails with "pkcs11-00". These details are not part of the contract the suite means to guard, and they block a planned cleanup of internals. The tests should check only what callers actually rely on.

Today GetCertificates_ReturnsTheTokenCertificateWithIdModuleAndSlot does more than check that exactly one certificate comes back. It also asserts that its ID is a single byte 1, that its Module equals TestToken.Driver and that its SlotIndex is 0. Sign_BeforeLogin_GivesPkcs11_00 pins one specific error code for a call order that callers should not depend on. Another test file in this cleanup is already moving off view internals such as Pin, MessageLabel and ProgressItemCount, and onto what a user sees: texts, buttons and text boxes. The shell tests should follow the same approach so that the Certificate members and the handling of signing before login can change freely.

I could rewrite these checks against some other accessor, but that would just pin a new internal. Instead I narrow the first test to the subject containing "Token User" and to getCertificatesAsArray returning the same X509Certificate, and I rename it to match. I drop the sign-before-login test entirely. The remaining login error tests for "pkcs11-04" and "pkcs11-02" stay as they are, since they describe behaviour callers depend on. Whether anything outside the tests still reads ID, Module or SlotIndex still needs a look.